The commission form shows its "save failed" message box in two places, and each place builds the same Russian text, title and icon by hand. That means any change to the wording or style has to be made twice, and the two copies can drift apart. The form should have a single shared source for this error dialog, with no change to what the user sees.

Two catch blocks in the commission form each call MessageBox.Show with the form as owner. The first is in the save routine whose finally block follows. The second is in a later method that returns false on failure and calls FillForm on success. Both build "Во время сохранения возникла ошибка. Данные не сохранены." plus a blank line, "Текст ошибки:" and exception.Message, under the caption "Сохранение данных", with an OK button and the Error icon. The copies match today, but nothing in the code keeps them in sync. I'll move the call into one private method on the form, ShowSaveError(Exception). It keeps `this` as the owner, so the dialog still stays modal to this window.

I'm not adding a shared helper outside the form. Nothing else here needs this text, and the owner argument ties the call to this instance. The other MessageBox call, the "не менее {0} членов комиссии" warning, has different wording and no owner, so it stays as it is. Control flow must not change. The first catch still falls through to finally, and the second still returns false right after the dialog, so FillForm is still skipped on failure. There is no simple automated test for a message box. A manual check should confirm that both failure paths show the same text as before and that the second path still leaves the form unrefreshed.